The trade-permission helpers in this class cover instrument time-in-force but stop short of what the panels need. Callers have to check a new order without the current session's order-type limits, since the order may be placed in any session. They have to check whether a price-level buy or sell button has the quote it is priced from. They also need the order entry's position-close and order-cancel checks. Without these, each panel rebuilds the checks or skips them.

The class already forwards to underlying checks. For example, the time-in-force check just calls OrderTypes.OrderTicket.IsTifAllowed. The lower-level checks I need are already reachable here: CheckNewOrder with a CheckSession flag, CheckLastQuoteSide, CheckPositionsClose, CheckPositionsCloseAdvanced and CheckOrdersCancel. What is missing is entry points phrased the way the panels ask.

I will add thin wrappers and not make callers use those internals directly. The all-sessions check unpacks an AccountFilter (its accounts, instrument, order type and product type) and passes CheckSession: false. The price-button check takes a small Buy/Sell enum and maps a buy to the ask side and a sell to the bid side. Closing defaults to market and, when atMarket is false, falls back to the advanced close, matching how the positions panel chooses. Cancelling is a plain pass-through.

Tests should check three things. The all-sessions variant must not reject an order type that only the current session forbids. A buy must look at the ask and a sell at the bid, so an instrument with only one side quoted is allowed on one button and refused on the other. Finally, the atMarket flag must pick the right close path. The call sites in the panels still need a look, to switch them to these helpers.